In the chapter select screen, when I scroll part way back toward the previous chapter, that chapter's backdrop never fades in above the current one. It should appear with an opacity that matches how far I have scrolled, whichever direction I go.

The scene sets the alpha of chapAbove, the image of the backdrop above, straight from offsetProg, the scroll progress between chapters. Scrolling back toward the previous chapter probably makes offsetProg negative, which yields a negative alpha. That renders as fully transparent, so the previous chapter's backdrop (chapterbg0 in the test) stays invisible. The sprite itself is picked from the chapter's bgName, and that part works. I will wrap the value in Mathf.Abs so the fade strength depends on the distance scrolled, not the direction. I could instead branch on the sign or negate the value only for backward scrolls. The absolute value is simpler, though, and leaves forward scrolling as it is.

I still need to check that the magnitude never goes above 1 at chapter boundaries. In the chapter select test, after the existing page-shift checks, I will move the camera's z to -4 and step one frame. Then I will assert that backDropAbove shows chapterbg0 with an alpha between 0.3 and 0.5.